When a saved sales return is reopened, the screen shows the wrong sale number and loads the wrong original sale next to it. This happens whenever the return's own sequence number matches a different sale's number. Users then see quantities and totals from an unrelated bill. A reopened return should show the number of the sale it was made against, and that sale's details.

When GetReturnBillByIdAsync builds the ReturnSellBillDto, it copies the entity's BillNumber. On the stored return that field holds the return's own counter, not the linked sale's number. OpenSavedReturnBillAsync then passes that number to GetSellBillForReturnAsync. So a first return, probably numbered 1, pulls up sale 1 even when it was made against sale 2. The link is already kept correctly in SellBillId. I will read the sale's BillNumber through that id with a no-tracking query and put it in the DTO's BillNumber. ReturnBillNumber still carries the return's own number. If SellBillId is not positive, or the sale can't be found, the number falls back to 0 rather than taking the return's counter. I could change the screen to look the sale up by id instead. Fixing the DTO at the repository means anything else that reads BillNumber from a loaded return gets the sale's number too.

The test needs two sales so the numbers collide. The first sale has quantity 1. The second has quantity 3, totals 34.5, and gets number 2. I save a return against the second sale and reopen it the way the screen does. The test asserts that the shown number is 2 and that the sale fetched by that number has a total of 34.5, not the first sale's.